The chart series settings window can write its controls back into the series config, but nothing fills those controls from the config when the dialog opens. Users see blank or default values instead of the series' current settings. The dialog should show the series' existing enabled state, name, colour, min/max flags, line type, thickness and secondary-axis choice. Separately, this file should stop importing the TORREVAN08.Global namespace.

This window holds a series config in `_config`, and `ConfigFromUI` copies the controls into it, starting with `Enabled` from `chkEnabled`. The opposite direction is missing, so I need a `ToUI` that mirrors it. It sets `chkEnabled`, `txtName` from `Description`, `chkMin`, `chkMax`, `numLineThickness` and `chkSecondaryYAxe`. For the colour I take `ForeColorUser` and fall back to `ForeColorAuto`, so an auto-coloured series still shows its real colour. If both are null I leave the picker alone. `cmbLine` is filled from `GetChartTypes()` and then selected by parsing `ChartTypeString` into `DV.SeriesChartType`. I use `Enum.TryParse` so an empty or unknown string leaves no selection and does not throw.

I also drop `using TORREVAN08.Global`. The change to the chart settings dialog drops the same import, so this file probably no longer needs it, but the build should confirm that. I still need to look at where `ToUI` gets called, probably during window setup. A test should check that opening the dialog and saving without edits gives back an equal config, and that the colour falls back to the auto colour when no user colour is set.